When a workbook links to other workbooks, the save needs to write each linked file's location relative to where the workbook itself is being saved, as Excel does. Today the packaging helpers can only resolve a relative target against a base URI; they cannot go the other way. I want a relative path between two file-system paths, with a chosen folder separator, so saved links stay valid when the folders move together.

The packaging helper class currently resolves a target URI against a base and unescapes the result, which covers reading relationship targets but not building them. For external link parts, probably written by the external link part manager on save, I need a path from the saved file's folder to the linked workbook. Hand-splitting strings on separators is error-prone, so I use Uri.MakeRelativeUri on two absolute file URIs. I run both paths through Path.GetFullPath, so relative inputs are taken from the current directory. When the source is a file, I take its folder. I then trim any trailing separators and append exactly one, because a URI without a trailing slash is treated as a file and the result would be off by one level.

The URI result is percent-escaped, so names with spaces need Uri.UnescapeDataString. If MakeRelativeUri still returns an absolute URI, for example for another drive, I return toPath unchanged. Otherwise I replace '/' with the caller's separator. Tests should pin down the same folder, a sibling folder reached through "..", names with spaces, a folder path with or without a trailing separator, a file versus a folder as the source, and another root.